The ObsFile class holds three placeholder methods for work still coming in issue 11: single point positioning, the sky plot, and the quality check. They sit next to the project data. Each feature should have its own place, so it can be built apart without touching the core class.

Today ObsFile is one plain class. It holds the station, the station name, the non-serialized grid cells, and three stubs. These are GetSinglePosResult, iReadSateArray and BeginQulityCheck, and each throws NotImplementedException that points to issue 11. Filling them in right here would put a lot of numeric code into the same class as the serialized project data, and parallel work on the three features would collide in one file. I mark ObsFile partial and move each stub into its own partial file, one per feature. Each stub keeps its exact signature and exception message, so callers see no difference.

I could pull the features out into separate helper classes. But callers probably invoke these methods on ObsFile instances, so keeping them as members avoids touching call sites. The class stays [Serializable] on the main declaration and applies to all parts. No new fields are added, so serialization does not change. Every partial declaration must use the same namespace, PostProcess. A test should check that the three methods still throw NotImplementedException with their messages.